The delete command for a single construction relation still refers to the command base classes (DhDbOpdrachtVerwijder, DhDbOpdracht) and to the relation record type (DhDbOpbouwRelatieRec) by their old DhDb-prefixed names. Those types are being moved to a new prefix across the data layer, so this class must use the new names as well, or the project will not build. Delete behaviour must not change. It still checks that the user may delete, affects exactly one row, reuses the cached command, and drops all cached commands when something fails.

Right now DhDbOpdrachtVerwijderOpbouwRelatie derives from DhDbOpdrachtVerwijder. It gets a DhDbOpbouwRelatieRec back from mdb.OpbouwRelatieSet.VerifieerVerwijderDoorUser and picks its three key column indexes from the VEIDX_ constants on that record type. The partitioned constants are used when multipartitie is set, and the plain ones otherwise. It then calls the static helpers BewerkDatabaseMetSql, WisParameters and DisposeCommand through the old base class names. All of these references point at types that are being renamed to the AldeRen prefix. Once the definitions move, every one of these names stops resolving.

The fix is a straight rename inside this class. The base class becomes AldeRenOpdrachtVerwijder and the record local becomes AldeRenOpbouwRelatieRec. The six VEIDX_ lookups are qualified by AldeRenOpbouwRelatieRec, and the static calls go through AldeRenOpdrachtVerwijder and AldeRenOpdracht. I could keep the old spelling with using-aliases, or leave thin subclasses under the old names. Both would leave the command layer half on one naming scheme and half on the other, and the sibling add, add-all and update relation commands are being renamed outright. So I do the same here and keep the four classes consistent.

The rename has clear limits. DhDbVeld, DhDbDataManager, DhDbSqlBouwer, DhDbOpbouwRelatie, eDhDbReuseDbCommand and the Db methods such as GetReuseDbCommand, SetReuseDbCommand and DisposeAlleReusableDbCommands keep their current names in this class. The namespace DhDbData.Opdrachten.OpbouwRelatie and the class's own name also stay as they are. Renaming those is not part of this step. Whether they are renamed elsewhere, and whether the renamed base classes and record type really exist with the members used here, still needs a look across the project.

The behaviour has to stay exactly as it is. The final argument 1 to BewerkDatabaseMetSql still demands that exactly one row is affected. Parameters are still cleared before a freshly built command goes into the OR_VERW cache. On failure, only a command this call built is disposed, and then all reusable commands are dropped. Because only type names change, the order of these steps and the choice between partitioned and plain key columns stay untouched. One thing to watch is that VerifieerVerwijderDoorUser must now return the renamed record type. Otherwise the local declaration will not compile. Anything else that still names DhDbOpbouwRelatieRec or the old command bases, including the add-all command's loop over DHash with its key and record types, has to move in the same step.

For testing, a successful build is the main check. Beyond that, a test should delete an existing relation in both a single-partition and a multipartition database. It should confirm that exactly one row disappears and the in-memory set changes only after the database delete succeeds. A second delete on the same connection should reuse the cached command and get no leftover ids. A delete of a relation that does not exist should fail and leave the set unchanged. After that failure, the next command should still work on a freshly built command.